The server-project command UI asks the activation handler for the strongest edition under a different product identifier than the rest of the project module uses. Eligibility for server projects can therefore disagree with other edition-dependent screens. All edition lookups should name the same product.

UpdateCommandUI reads the server address and works out whether it points at this computer. It then asks ActivationHandler.GetStrongestEdition for the edition of the rentaZo_5 product type. isPMEdition is true only when an edition comes back and its EditionType is above Free. The sibling views are moving from rentaZo to prRentaZo: the content-source checkbox, the four-column view, the checkout view, the dashboard help link and term extraction. If this call alone keeps rentaZo_5, the command UI probably ends up querying a product identifier that nothing else uses, and its answer can differ from theirs.

I only switch the product type to prRentaZo. The null check and the strictly-greater-than-Free comparison stay exactly as they are, so a missing edition still means not eligible. I'm not adding a shared helper here, because every other caller builds the Product inline too. I still need to search for any remaining rentaZo_5 or rentaZo references. A test should pin down that, for a given activation state, isPMEdition agrees with what the other edition-dependent views conclude.